The self-test code is hard to follow because many local variable names don't match what they hold. In the rename test, the folder called `roam` is actually the captures root (a "docs" folder). In the hold-indicator test, a counter is called `naming`, the ring's content element is `renderOf`, and a list of images is `rings`. Readers have to trace each value back to learn what it is. I want these names to say what they contain, so the tests read correctly and are safer to edit. The tests should behave exactly as they do now.

The rename test builds two temporary roots under `_dir/rename`. The first is `local`, which holds the old `Clip` settings and models. The second is called `roam`, yet it is created as `Path.Combine(_dir, "rename", "docs")`. It has a dated capture folder with `a.clip` in it, and `AppPaths.CapturesDir` is pointed at a `Solvivan` folder inside it. The test's own comment says the two arguments to `AppPaths.MoveFromOldName` are "the local data root and the captures root". So `roam` suggests a roaming-profile folder, while the code uses it as the captures root. I'll rename it `capturesRoot` everywhere it appears: the directory setup, the file write, the `CapturesDir` assignment, the three `MoveFromOldName` calls including the held-file case under `local2`, and the `File.Exists` check for the moved capture.

The hold-indicator test has three more names that don't fit. `naming` is an integer that goes up once per stop and only feeds the PNG file name `hold-indicator-{n}-{stop}ms.png`, so it is really the shot index. `renderOf` is `ring.Content` cast to `FrameworkElement` and passed to `picture.Render`. Calling it `content` matches where it comes from. `rings` is the `Image` children of the inner Grid, and it is then searched for `AppIcons.Window`, so `images` is the honest name. I'll use `shotIndex`, `content` and `images`.

I'm keeping this to renaming. The casts, such as `(Grid)((Grid)ring.Content).Children[1]`, are fragile, and the comment says any other layout throws. Making them tolerant would change what the test checks, so that belongs in its own change. Likewise, I'm not adding a type or helper for the `RenameOld` folder pair. Plain locals are enough once their names are right.

Renaming touches interpolated strings, so I need to check that the output doesn't change. The file name template keeps its literal parts and only swaps the identifier. Because `shotIndex++` is still a post-increment starting at 0, the files come out numbered in the same order. The report string in the hold-indicator test uses `levels` and `logo`, which stay as they are. The comments in `RenameOld` already describe the captures root, so they now agree with the code and need no edit. Where a comment next to a renamed variable still uses the old word, it probably needs a look. A mechanical replace could turn an ordinary English word in prose into an identifier name, so I'll check comments by hand rather than trusting find-and-replace.

The same kind of cleanup is happening in other self-test files along with this one. Examples are `cut` to `timedWords`, `small` to `copyPath`, `The()` to `TimerCaption()`, and the `UpdateFeed` fields. Those fields are public, so any code that sets `sha`, `priv` or `up` has to move to the new names at the same time. I'll build the whole project so nothing is missed. The `SelfTestAll` partial class spans several files, so a missed reference would fail the build rather than hide.

No new test is needed, since behaviour shouldn't move. What needs to hold is that `RenameOld` still returns the same `moved`, `second` and `kept` values. The hold-indicator test should still write one PNG per stop with the same names, and still report the same levels and app-icon result. Running the self-test suite before and after and comparing the pass/fail lines and the generated file names is the check I'd rely on.